Updating the timeline slider's start and end times fires its value-changed listeners. Setting the bounds can clamp the slider's value, and listeners treat that as a user seek. Changing the slider's range should leave the listeners silent, just as setting its value already does.

Right now the menu manager sets `timelineSlider.minValue` and `maxValue` directly, then calls the quiet `SetValue` extension. Assigning a bound on a Unity `Slider` clamps its current value into the new range. When that moves the value, `onValueChanged` fires, and whatever is subscribed probably reacts as if the user had scrubbed the timeline. The quiet path only covers the value assignment, not the range.

I'll add a range-setting extension that uses the same pattern as the others in this class. It swaps in `emptySliderEvent`, assigns min then max, and restores the old event. Any clamp during either assignment is absorbed, including the case where the new min is above the old max. The caller in `DiegeticMenuManager` switches to it, and the header comment should mention ranges. A test should change the range so that the current value gets clamped, and confirm that no listener runs and the slider's state comes out as expected.